The horizontal-limit setup in the bird controller is hard to follow. A temporary called xax holds the bird's depth from the camera. xaxis and xaxisDash are each assigned in two steps. The one-shot audio flag is called counter2. Please make this code read clearly, with the same behaviour, and keep the advanced bird controller consistent with it.

Right now the code takes the z component of the bird's position minus the main camera's position and stores it in a local named xax. It copies that into xaxis and then multiplies by guiControl.zval. It does the same for xaxisDash. The effect is that both limits equal depth times zval, which is what the comment already says. But the copy-then-multiply sequence hides this. The names xax and counter2 also say nothing about what they hold. counter2 only ensures the AudioSource is enabled once, on the first frame where BIRDCONTROLLER.fly and mainHandler.birdBool are both true.

I'm renaming the local to depth and assigning each limit in a single expression. I'm also renaming counter2 to audioCounter, with the existing comment updated to use the new name. I'm deliberately not turning the counter into a bool or merging xaxis and xaxisDash. Those choices are about structure, not names. Keeping them out keeps this a behaviour-preserving cleanup. The zval-is-zero case, where sideways movement is pinned to the centre, is unchanged.

The advanced controller has the same xax pattern, so it gets the same depth rewrite. A test should check that xaxis and xaxisDash still equal depth times zval, and that the audio source is enabled exactly once.